The INI reader's lookup loop finds the position of the first "=" in each line up to three separate times. It is wasteful and hard to read. Please tidy it so the position is found once per line, without changing which values are returned for any section or key.

Right now the loop trims each line and checks whether it is a "[section]" header. Otherwise it calls InStr(linia, "=") to test for an equals sign, calls it again to cut out the key with Mid, and a third time to take the value after the sign. All three calls search the same trimmed string, so they always give the same result. I'll compute it once into a local, rownasie, just after the Trim, and reuse it in all three places. Behaviour is unchanged. The value is computed even for header lines, but it is only read in the ElseIf branch, so that costs nothing.

I'm keeping the non-short-circuiting And and the existing Trim and String.Compare calls as they are. Changing either one would be a separate change, not part of this tidy-up. The edge cases stay the same: a line with no "=" gives 0 and is skipped, a line starting with "=" yields an empty key, and extra "=" signs stay inside the value. A test should check a case-insensitive section and key match, an "=" inside a value, and a missing key.